The Navigation MonoBehaviour has a private flag named isToEndAutomateically, which is a misspelling. It is meant to be isToEndAutomatically. It sits in the scene-loading logic. The typo makes the code harder to read and to search for, so the field should be renamed to the correct spelling without any change in behaviour.

The misspelled private bool is used in a handful of places in Navigation. It is declared with a default of false. OnSceneLoaded checks it to decide whether to call EndLoadingLevel. The loading entry point sets it from its autoEnd argument. At the end of the fade-out it is reset to true, just before isInLoading is cleared. I will rename the declaration and all of those uses to isToEndAutomatically and change nothing else, so the order of operations and the existing comment about clearing isInLoading last stay exactly as they are.

The field is private, so a rename in this one class should be enough. Even so, it is still worth searching the project for the old spelling in case reflection, a string reference or a copy of the name exists elsewhere. Unity's serializer ignores private fields that are not marked with SerializeField, so this rename probably affects no saved scene data. No new test is really needed. A sensible check is that a load with autoEnd true still ends by itself when the scene loads, and that one with autoEnd false still waits for an explicit EndLoadingLevel.